In the asset load progress tally, the running user count lives in a variable called `val`, which says nothing about what it holds. Meanwhile its sibling counters have descriptive names. Give it a clear name so the method reads consistently and is easier to maintain, with no change in behaviour.

The method first builds a dictionary keyed by `item.User.Target`. It then walks `World.AllUsers`. For each user it bumps a counter named `val`, and it sorts the user into a bucket by load state. The buckets are `notLoadedCount`, `loadingCount`, `partiallyLoadedCount` and the rest. After returning the dictionary to the pool, it writes `val` into `TotalUsers` and the buckets into their fields. `val` is the only opaque name in that group. I'm renaming it `userCount` so it matches the others and makes clear that it feeds `TotalUsers`.

This is purely a local rename. The increment site and the `TotalUsers.Value` assignment are the only uses. No logic, ordering or pooling changes, and nothing outside this method depends on the name. I'm doing the same kind of cleanup elsewhere: `val` becomes `targetValue` in the equality driver, `int3` becomes `size` in the 3D texture provider, and `val` becomes `tint` in the dual-color image. No new test is needed. Existing behaviour, where the buckets sum to `TotalUsers` as the comment notes, should simply still hold.